A test whose measurement cannot be written to the results directory currently looks like it succeeded. The exception is only traced, the error count does not change, and RetrieveMeasurementResults still hands back the in-memory measurement as if it had been saved. The tester should record exactly one error for such a run and report no results.

Separately, the tool-protection test releases the joystick before playback, so it never checks that a stick still held after playback leaves the tool alone. Both behaviours need test coverage.

Today StartTesting replaces the previous measurement before Exec and writes it only after Exec returns. It creates the results directory and then writes the measurement there. Any exception lands in a catch that only traces it. The comment on SetResultsDirectory admits that a bad path only shows up as a traced exception. So a caller who checks GetNumberOfErrors sees nothing wrong, and RetrieveMeasurementResults returns this run's data even though no file exists. The fix belongs in that catch: add the exception as an error and drop the measurement, so RetrieveMeasurementResults returns false. That is better than validating in SetResultsDirectory, which stays deliberately unvalidated and would still miss failures inside Exec or the write.

The test needs a directory path that fails for sure. I point the results directory at an existing empty file, "results.txt" in the fixture folder, so creating the directory throws. I save a short fast method and run it, then assert that RetrieveMeasurementResults is false, that the file name is null, and that the error count went up by exactly one. The directory must be restored to the fixture's MeasurementData in a finally block so later tests are not affected. Asserting exactly plus one also guards against duplicate entries.

The joystick test currently sets J1Up back to zero as soon as the tool-protection error appears. It never covers a user who keeps pressing down through playback. I keep the stick held until the error clears, then for 300 ms after that. During that window I assert that the error does not return, and only then release the stick. Whether the monitor thread really waits for release after playback still needs a look. The history-buffer access is now also shared with that thread, which is probably why it is locked.